The mana-gain and boss-HP damage paths in DragonObj have redundant temporaries: a value is initialised to zero and then overwritten straight away, and one variable just duplicates another. This makes the code harder to read. It should be tidied up with no change in behaviour.

In the mana method, `applied` is set to 0f and then immediately to `manaVal`. A separate `gain` holds the same value and is used only to add to `ManaPoint` and to undo that addition in the clamp `MaxManaPoint - (ManaPoint - gain)`. Nothing reassigns `manaVal` between the copy and those uses, so `gain` is just an alias. I'll drop it, use `manaVal` directly, and declare `applied` with its real value. The boss-HP path has the same pattern: `applied` starts at 0f and is then set to `hpVal + subHpVal`, so one initialised declaration is enough.

This is a readability cleanup only. The clamping against `MaxManaPoint`, the branch for values below zero, and the `Mathf.RoundToInt` rounding stay as they are. A test should confirm that the returned amount is unchanged: gaining 20 at 90/100 still returns 10, and boss HP still moves by the rounded sum.